Several scene builders each keep their own private copy of the same two small helpers: one that registers a UI group (a key plus the objects it shows and hides) on a UIGroupManager, and one that makes a set of four placeholder sprites. The copies have drifted. This file's versions take Components and a sprite count, while others take GameObjects. I want one shared definition of each that every scene uses, so that UI groups and placeholder sprites are built the same way everywhere and later fixes happen in a single place.

This scene file has two private helpers of this kind. `Sprites(name, count)` builds `count` blank sprites named `name0` up to `name{count-1}`. `Group(key, params Component[])` returns a `UIGroupManager.UIGroup` and maps each component to its `gameObject`. The callers use the returned groups in two ways. In the bootstrap part, each result goes into `gmGroups.myUIGroupsList.Add(...)`. In the menu and game builders, a new `List<UIGroupManager.UIGroup>` is created and assigned over `groups.myUIGroupsList`. Other scene builders have their own copies: a `Group` that takes Components and uses `Select`, a `Group(UIGroupManager, string, params GameObject[])` that adds to the list directly, and a fixed-size `Sprites(name)` that makes `name1` to `name4`. Nothing forces these copies to stay alike, and they have already drifted.

I'm putting a single public `Group(UIGroupManager groups, string key, params GameObject[] objects)` and a single `Sprites(string name)` into the shared static helper class, next to `Asset<T>`. For `Group`, I'm choosing the form that takes the manager and appends to it rather than the one that returns a `UIGroup`. Most callers already work with a manager, and this form drops the separate list-building step. I'm using `GameObject` parameters instead of `Component`, because some group members are plain GameObjects. The `Game` object here is one: the current code has to pass `game.transform` only to satisfy the Component signature. The cost is that calls here now spell out `.gameObject` on each RectTransform or component. That is a little more to type, but it shows clearly what gets toggled. The shared helpers file needs `using BraroZa;` so it can see `UIGroupManager`. The tuple-based `Groups` helper in another builder can also send its loop through `Group`.

For sprites, I'm keeping the fixed four-sprite version, since every caller here asks for 4. One side effect: the names move from `rank0..rank3` and `coin0..coin3` to `rank1..rank4` and `coin1..coin4`. `Asset<T>` only creates a blank object with that name, so the index probably doesn't matter. Still, I need to check whether anything looks these sprites up by name before I rely on that.

The other behavioural difference is in the menu and game builders. The list used to be replaced, and now `Group` appends to whatever `myUIGroupsList` already holds. That gives the same result only if the list is non-null and empty when these calls run. The bootstrap path already calls `Add` on a freshly added `UIGroupManager`, which suggests the field is initialized. I still need to confirm that nothing fills that list earlier for the same manager. Otherwise groups would be doubled.

Once the shared helpers exist, this file no longer needs `System.Collections.Generic`, and I'm removing that using. The duplicate `Group` and `Sprites` definitions in the other scene builders also have to go. If they stay, the private statics in those classes would hide or clash with the shared ones. I need to check that no file still needs `System.Linq` or `List` only because of the deleted helpers.

A test should build each scene and check the group registrations. Each `UIGroupManager` should have exactly the expected keys, in the order they are registered. For example, the menu manager should have `MainMenu`, `Nickname`, `Skin`, `Head`, `Shop`, `ShopFromGame`, `LuckyBoxes`, `SelectLevel`, `LuckyDraw`, with no duplicates. Each group's objects should be the intended GameObjects: `Shop` and `ShopFromGame` should share the shop page but have different back buttons, and `Home` and `Game` should both include the header. The test should also check that `rankSprites` and `qulityCoins` each hold four sprites.